The per-difficulty settings for showing enemy move indications and playable-piece indications are ignored when a game starts, so the options the player picks have no effect in play. Also, the "a player is captured, the last player wins" ending is tied to the wrong game mode. Both should behave as the menus promise.

At startup, GameLogic sets needMovesIndications and needPlayablePiecesIndications from PlayerPrefs. It reads keys named "needMovesIndicationsForDifficulty"+difficulty and "needPlayablePiecesIndicationsForDifficulty"+difficulty. The code that writes these preferences probably uses "needEnemiesMovesForDifficulty" and "needPlayablePiecesForDifficulty" instead. I still need to confirm that against the options screen being built. Because HasKey never finds the key GameLogic asks for, the flags keep their defaults. I could rename the keys on the writing side instead, but matching the reader to the writer keeps already-saved preferences valid. A value of 1 means true and anything else means false, and that stays as it is. A test should save a 0 for a difficulty and check that the flag comes out false, then save a 1 and check it comes out true.

In the capture handler, the branch that logs that lastPlayer won is the immediate-win rule. It currently checks E_GameMode.Classic. This rule belongs to the first-blood mode, so the check should be E_GameMode.FirstBlood. That enum value has to exist, and other uses of Classic need a look. A test should check that a capture ends the game only in first-blood mode.